In the item mall window, clicking a slot can crash with an index-out-of-range error when the computed index is exactly equal to the number of displayed items, for example clicking an empty cell after the last item. The click handlers should simply ignore such clicks rather than throw, so players can click anywhere in the list safely.

Three click handlers in GUIItemMall compute an index into m_DisplayData by adding clickID to m_FirstCachedItem. That index is stored in m_NowClickDataIndex in the first handler and in m_NowClickID in the other two. Each guard rejects values below zero or greater than m_DisplayData.Count, then indexes the list. The upper check is off by one: an index equal to Count passes and the following read of m_DisplayData throws. This probably happens whenever a visible cell past the end of the data is clicked, since the cached window can extend beyond the last entry.

The fix is to make the upper bound exclusive (>= Count) in all three places, which matches the valid range of a list. I'll keep the early return so an out-of-range click is a no-op, as it already is for negative values. I should still check elsewhere in the class for other lookups against m_DisplayData using the same pattern. A test should click the slot whose index equals Count (and an empty list) and expect no exception and no selection, plus a last-valid-index click still working.